When a transaction summary has no CVV, the payment request quietly sends the placeholder "123" as the card's CVV. That invented value reaches the processor as if it were real. The request should carry the CVV exactly as captured, including when it is empty.

While the request values are built from oTransactionSummary, the vCVV entry is set by a conditional: if Cvv equals the empty string, "123" goes out instead. The processor then cannot tell a missing CVV from a real one. A charge may be tried with a made-up code, and it fails for an unclear reason instead of being handled as missing input. The fix is to pass oTransactionSummary.Cvv through unchanged. I am not swapping in a different default, because any default hides the gap in the same way. The CardType "Unknown" fallback next to it is a descriptive label, not a card credential, so I leave it alone.

A null Cvv was never caught by the == "" check, so null already passed through and still will. How a null or empty value is serialised into the outgoing request still needs a look. Callers that relied on "123" probably need to collect a real CVV. A test should confirm that an empty Cvv yields an empty vCVV, not "123", and that a supplied CVV is sent unchanged.